Network requests hang forever whenever the game is paused with the time scale at 0. The stall timeout never fires, and the retry wait after a timeout or unknown error never finishes. Requests should time out and retry on real elapsed time, whether or not the game is paused.

Right now the request coroutine in the Communications namespace builds its stall timer from Time.deltaTime when progress has not moved. It also pauses between retries with new WaitForSeconds(m_RetryWait), both after a timeout and after an ERROR_UNKNOWN. Both of these use scaled time, so at a time scale of 0 the timer never grows and the retry wait never ends. A paused game therefore leaves the request stuck. The fix is to count the stall with Time.unscaledDeltaTime and to yield CommonMethod.WaitForSecondsIgnoreTimeScale(m_RetryWait) for the retry pauses. I use the shared helper instead of WaitForSecondsRealtime so this wait works the same way as the other place that is being changed to it.

The timeout check stays as it is. Only the time source changes. Elsewhere, WWWex gets the same switch to unscaled time, and GUIGroup's fade hold also moves to the helper. I should also check whether other scaled waits are left in the request code. For a test, I would set Time.timeScale to 0, feed in a request whose progress stalls, and confirm that it reports "timeout" and then retries after m_RetryWait of real time.